The prefab loader class and its accessors have opaque names (T99, P104, P105, P108 and so on), so call sites such as the pool setup in Vars don't say which prefab they use. Give the class and its accessors descriptive names everywhere, keeping behaviour the same.

Right now Vars builds three pools from T99: Bullet with 30 objects from P104, Dead with 10 from P105, and DeadPosition with 100 from P108. All three pass true and string.Empty. Nothing in those names says what is loaded. PoolSetup and BackgroundTileRegistrator also read P108, and a reader can only learn that it is the same background tile prefab by going back to the loader. I plan to rename the class and its cached fields and accessors in place. I won't add descriptive aliases beside the numbered ones, because that would leave two names for each prefab.

This should be a pure rename. Pool sizes and flags stay as they are, and the accessors probably still cache their Resources.Load results and must be read on the main thread. Every T99 user has to move over, including the spawner, the registrators and PoolSetup, and the compiler will catch any I miss. The new names make it plain that Bullet is built from a menu roamer prefab, which deserves a separate look. A test should check that each pool gets the same prefab object and count as before.